The capture-card status code (Cdm2AvhStatus) reads frame mode, horizontal filter and video format by names the data-object enums lack. It also has no typed way to test the card's status byte bits. As a result it cannot be built against IpdDataObject. Those names and the status-bit meanings should exist there.

Today Cdm2FrameMode only has OneField and TwoField, Cdm2HorizontalFilter only Half and Full, and Cdm2VideoFormat only Pal, Ntsc and None. The status code refers to FRAME, INTERLACED, NoFilter, AnalogFilter and PAL25. It also needs named bits for its status byte: initialized, started, SDI format, interlaced frame mode, 36/45 filter, preview send, video present. I think the least disruptive fix is to add the missing names as aliases of the existing members. That keeps the integer values, and with them anything serialized, unchanged. I would rather not rename the members, since other callers probably still use the current names. The status byte gets a separate [Flags] enum backed by byte, one bit per state from 0x01 to 0x40.

One caveat is that aliased members share a value. ToString and Enum.GetName may then return either name, so the code that prints these enums still needs a look. A test should pin down that each alias equals its original member. It should also check that the flag values match the card's bit layout.